Two problems with site memberships. When saving a membership is refused, the new membership row still gets written by the next save in the same request. And when a site's memberships are removed, their user roles, groups and settings stay behind or get in the way. Refused memberships must never be stored, and a removed membership must take its dependent rows with it.

Both `UserSite.SaveChanges` overloads start with `Factory.GetEntityOrNew<UserSite, int>(userSiteId)`. For id 0 that probably hands back a fresh entity already queued for insert. When the method then refuses and returns 0, the entity stays pending in the shared context, and any later `SubmitChanges` in the request, such as a `User.SaveChanges`, inserts it. I want to fetch-or-create without queuing, so only the accepted path inserts explicitly. If the factory has no such non-persisting variant, I'll add `GetEntityOrNewNotForPersistence`. I still need to check that the accepted path inserts the new entity itself, or new memberships stop being saved.

In the removal loop, `Factory.Remove<UserSite>(user)` runs with nothing cleaned up first, so `UserSetting`, `UserRole` and `UserGroup` rows pointing at the membership remain. I'll delete those first with per-membership delete helpers keyed on `user.Id`, adding any that are missing. Tests should cover three things. A refused save followed by another write leaves only the original membership. A member who had a role and a setting loses both when the site is cleared. The user record itself stays.